When a user ticks "don't show again" on one of the notices in a project, the choice does not carry over. Every new or opened project starts with all notices visible again, so users keep dismissing the same messages. The setting that puts the notices back also leaves out the reference-melting and dissociation-rate notices. The wanted outcome is that each project opens with the notices the user has hidden still hidden and the rest shown. Before any setting has been saved, every notice should appear. Resetting the notices should bring back all of them.

HelperForPopup.ShowPopup takes a ProjectContainer but has an empty body. The popup flags on a new or opened project therefore keep whatever defaults ProjectContainer gives them, probably all visible. The saved configuration is never consulted. ResetPopup does write "true" to the config file for each popup key it knows and sets the matching flag on the project. It does not cover IsReferenceMeltingPopupVisible or IsDissRatePopupVisible, so those two cannot be brought back through a reset.

My plan is for ShowPopup to read each key through HelperForConfigFile.GetParamFromConfig and set the flag from it. I treat a popup as visible unless its key reads exactly "false", rather than visible only when it reads "true". That way a key that was never written, or a popup added later, still shows. DontShowMessage is the inverted case, so it is set only when "DontShowPopUp" reads "true". Until the first setting is saved there is no config file at all. I check File.Exists on HelperForConfigFile.GetConfigFilePath() and return an empty string in that case, because GetParamFromConfig probably does not cope with a missing file. The empty string then falls through to "shown" for every popup and to false for DontShowMessage.

I also considered storing these choices in each project. That would not carry a choice from one project to the next, which is the whole point, so the shared config file is the right place. ShowPopup has to be called wherever a project is built, just before it becomes the current project, so new and opened projects both pick up the saved state. ResetPopup gains the two missing keys. The settings page gets a button that calls ResetPopup on the current project. The code that records "don't show again" probably already writes "false" under these same key names, and I should confirm the names match exactly.

Tests should cover four cases. With no config file, every visibility flag should be true and DontShowMessage false. With a key set to "false", only that popup should be hidden, and any other value should still show it. After ResetPopup, all flags should be true, including reference melting and dissociation rate. Running ShowPopup after a reset should then leave every popup visible.